The axis models still carry leftover "2" suffixes on their core methods. The Y axis has CreateTickMarks2, and the X axis has MoveLeft2 and MoveRight2. No unsuffixed versions sit beside them, so the numbers say nothing and make readers hunt for a first version that isn't there. The comments also mention the suffixed names. In MoveUp and MoveDown, the list that the tick-mark creator returns is stored in a local variable that is never read. I want the names cleaned up and the unused results dropped, with no change in behaviour, so the scrolling code reads honestly.

Right now the Y axis model builds its visible marks in one place. It calls CreateTickMarks2 between the visible area's start and end and assigns the result to _visibleMarks. MoveUp and MoveDown call the same method over a partial range: up to _visibleArea.Start when moving up, and down to the computed end when moving down. The doc comments say new marks reach the visible list through the method itself, and afterwards RefreshAscendingVisibleMarks or RefreshDescendingVisibleMarks filter that list. In both move methods the return value goes into a local named tickMarks that nothing reads. That only adds noise and suggests the result matters when it doesn't. The X axis has the same suffix problem with MoveLeft2 and MoveRight2, which the shift handler calls before RefreshVisibleMarks.

The fix is a rename, not a restructuring. Since there is no unsuffixed CreateTickMarks, MoveLeft or MoveRight to collide with, the plain names are free. I considered making the method return void, because two of its three callers ignore the result. But the initial build does assign the returned list to _visibleMarks, so the return value stays. In the move methods I call it as a statement and discard the result.

The comments have to change with the names. That covers the field comment on _visibleMarks and the MoveUp and MoveDown summaries, which name it. Otherwise the docs would point at a method that no longer exists. The X axis callers in the shift handler need updating along with the method names. Since the methods are private, nothing outside these classes should break, but a quick search for any leftover reference to the "2" names is still worth doing.

Behaviour shouldn't change, so I don't need new tests. Existing tests that scroll the Y axis up and down, and the X axis left and right, should pass unchanged. The visible mark set after each move should match the set from before the rename.